Several window source files in the DrawingManagement project carry long lists of using directives that the code no longer needs. They pull in unrelated namespaces, static imports and aliases, which clutters the files and hides their real dependencies. These files should import only what they actually use, with no change in behavior.

In this window file the header imports MasterMain, HaitaLib and a static import of G0000_HaitaStatus. It also imports System.Collections.Generic, Newtonsoft.Json and Json.Linq, System.Web, Util, Logic and Popup. As far as I can tell the class body relies only on System, System.Data, Windows.Forms, Linq, the common FormControl, Const, Lang and Trans namespaces, and the FarPoint Spread namespaces. The other imports look left over from code that has since moved or been deleted. Some of the surrounding work also moves login, authentication and web-request handling into shared Data and Trans classes, and that probably explains why JSON and helper imports are stale here.

I am dropping unused directives rather than aliasing or reorganizing them, so nothing about the code itself changes. The risk is a type that resolves only through a removed namespace, an extension method, or a static member of G0000_HaitaStatus. The build is the real test. It must compile cleanly with no new ambiguity between same-named types such as CheckBox or Font, and the window should behave the same at runtime.